The helper that splits an account number into its parts names those parts as alternating "type" and "width" pairs. Account numbers do not have that structure. They start with a synthetic account and are followed by successive analytic levels. The wrong names mislead anyone reading or changing the account handling. The parts should be named for what they actually are, and the parsing behaviour should stay exactly as it is.

GetAccountFromList takes a list of strings and parses up to six entries into ints. Any entry that is missing or unparsable defaults to 0. The six values come back as a Tuple in order. The locals are typ1, wid1, typ2, wid2, typ3 and wid3. That pairing implies three type/width couples, but the segments are one synthetic account followed by five analytic levels. I want to rename them synthetic and level1 through level5. The parsing stays the same: the same index checks against list.Count, the same fallback to "0", the same tuple order. The element types do not change either, so callers reading Item1 through Item6 keep working.

A named class or a named tuple would carry the meaning to callers better. But that changes the return type and every call site, which is more than this step needs. Callers that interpret Item2 to Item6 probably still need a look so their names or comments match. Other files touching this helper may be adjusted alongside. One edge case stays as it is: list[0] is read without a count check, so an empty list still throws. A test should confirm that full and short lists map to the same tuple values as before.